In the bill generators, the record save runs in the finally block before the lock is released. If saving the generation record throws, the lock is never released. Every later generation request using that lock is then blocked until the process restarts. The lock must be released whether or not the record save succeeds.

Today each generator's finally block does two things in order. If input.Record is set, it builds a hash object from the input and calls PublicAppService.SetGenPQBillRecord. After that it calls Monitor.Exit(lockobj). If ToHashObject or SetGenPQBillRecord throws, the exception leaves the finally block before Exit is reached. The monitor stays held by that thread, so every other request that tries to enter the same lockobj waits or is turned away. One failed audit write can therefore jam bill generation entirely. The same pattern appears in both methods here and in the sibling generators (BuyRejectNotify, BuyTransfer, SearchOrderBill, the subcontract transfer reports), so I'll fix them all the same way.

I'll wrap the record write in its own try and put Monitor.Exit in the matching finally. That keeps the current order: the record is still written while the lock is held. A record failure still propagates as before, replacing any earlier exception. The only difference is that the lock is always released.

I could instead swallow exceptions from the record write, but that would hide failures. Moving Exit before the record would change when the lock is released, which I want to avoid.

A test should force SetGenPQBillRecord to throw, then check that a second generation call can acquire the lock.